When a transfer file holds several soundings, text lines (TX) from one sounding leak into the next. The second sounding ends up with the first one's texts as well as its own. Each sounding should keep only its own TX lines. Per-sounding state such as the date should likewise not carry over from the previous sounding.

The per-sounding reset block already clears gr_ohjelmoija, gl_tekstirivit and at_tekstirivit and sets the kk_ fields back to NaN or null. It never clears tx_tekstirivit, though. That list keeps growing across soundings, so the TX texts collected for "eka" probably get written again under the following sounding. In the same spirit, date and waitForNextMetering are left as the previous sounding set them. I want the reset to put them back to their starting values. For date that starting value is defaultDate, so the constructor should also set date = defaultDate. That way the first sounding and every later one begin from the same value.

I'm fixing this in the shared reset rather than clearing the list where it gets written out. That keeps every piece of per-sounding state in one place, so fields are less likely to be missed. The test reads two soundings, each preceded by its own TX line. It checks that the TX rows in SO_ALLCOMMON2 are exactly "eka" then "toka", with no duplicate "eka".